WorkbookListAdapter2 works out its list's block once, when it is created, and keeps that block from then on. If rows are added to the sheet after the adapter is made, they never show up when the rows are read, so anything holding a long-lived adapter sees stale data. The adapter should read the list's address again each time the rows are read, so newly added rows appear. It should find its block in exactly the same way WorkbookListAdapter does, with the same errors and the same expansion rules.

Today WorkbookListAdapter.FromAppConfig resolves the address with GetListAddress and parses it. An ArgumentException becomes NotSupportedException("List does not contain valid address"). A single-cell range is grown with ExpandBlock, which allows no column gaps and allows up to MaxEmptyRows blank rows. WorkbookListAdapter2 reuses only the internal GetListRange helper. It then does its own header split and stores a fixed header block and data block. Because that happens in the constructor, rows added later are missed.

The plan is to stop duplicating the split. WorkbookListAdapter2 will keep the ListConfig and AppConfig it was given and re-derive both blocks by calling WorkbookListAdapter.FromAppConfig. It takes HeaderBlock from that adapter, and takes DataBlock one row shorter, because that adapter's data block is always one row taller to leave room for an appended row. This does the refresh in the DataBlock getter. GetCell and IsVisible use the cached field, so a refresh happens once per read instead of once per cell. With no second caller, GetListRange can fold back into FromAppConfig, and the unused internal method goes away. A downside is that each DataBlock access re-reads the sheet, which probably costs a little but stays simple.

A test should cover these points. Create the adapter, write a value into the row just below the list, and check that DataBlock grows by one row and that the new row is enumerated. Another test should check that an invalid address still surfaces as NotSupportedException. A third should check header and no-header lists, to confirm the height-minus-one adjustment leaves exactly the data rows.